In the child-collision handler, the parent projectile is held in a local called `buff`, which suggests a buff effect when it is really the parent `Projectile`. Rename it so the collision logic reads correctly for anyone maintaining projectile code. Behaviour must stay exactly the same.

`OnTriggerEnter2D` fetches the `Projectile` from `transform.parent` and stores it in `buff`. It then ignores characters whose `charType` matches the owner's, plays the script's `collEffect` at the child's position when it is non-negative, forwards the hit through `CollisoinObj`, and deactivates the child. The name `buff` has nothing to do with any of that and misleads readers into thinking a buff system is involved. I'll rename it to `parentProj`, which says both what it is and where it comes from. This is part of a wider naming cleanup in related projectile and pool code.

This is purely a local rename, so the logic stays untouched. That includes the unguarded parent lookup the comment already documents and the misspelled `CollisoinObj`, since renaming a method would reach beyond this file. No new test is needed. The existing collision behaviour should stay the same: same-type characters are skipped, and hits still trigger the effect and disable the child.